The interop library for the XElvimexCM140MCL camera component does not compile. The auto-function structs and the DXElvimexCam coclass refer to an exposure/white-balance mode type, a colour gain type and the component's default interface, but none of these is declared. They need declaring so the library builds, marshals with the component's layout, and its tests run.

The existing code refers to these types without declaring them. DAutoFunction_NUC has a ColorGain field of an enum type that does not exist. The auto-function fields probably use a mode enum that is also missing, and the coclass section names a default interface that is never defined. I will declare the two enums and the interface in this file, next to the structs and the coclass that use them. I leave the enums without members because I do not know the component's values. Callers can still cast the raw integers. An enum's default underlying type is int, so each field still marshals as four bytes.

For the interface, I mark it ComImport and give it the GUID the coclass carries. I set TypeLibType(4160), which is the dual and dispatchable flags. I leave it empty for now, and other code probably does not need its members yet. The layout test should pin down the struct layout. The first four fields of DAutoFunction_NUC must sit at the same offsets as in DAutoFunction. AWBPeakRatio must be at offset 12, DAutoFunction must be 16 bytes and DAutoFunction_NUC must be 28 bytes.